The export run breaks down on files it should cope with. If one path's log XML cannot be read, the whole run fails. A header file whose name runs to the end of the file with no closing zero makes it crash. Two attachments with the same original name overwrite each other. The run should report the bad path, keep processing the others, and export every attachment under its own name.

In ExportierenFile the result of WrittenFile.GetExported(xmlFile) is used straight away. A damaged log leaves Datei null, so the lookup throws. The Tobit path already checks for a failed read. I want the same here: count the error, add to errorBody, log "Bereits geschriebene Dateien konnte nicht aus der XML Datei … gelesen werden" with the message, and move on to the next path. The header parser has a related problem. It loops while pos is below the length and scans from pos + ConstPos until it finds a zero byte. A short file, or a name with no closing zero, reads past the end of the array. Both the outer loop and the inner scan need to stop at headerFile.Length. Opening with FileAccess.Read also fits, since we only read. If the file logger cannot be built, I fall back to a console logger so the later Log.Information call does not hit null.

With OriginalNamen set, two attachments called Rechnung.pdf end up with the same exportFile. Running the name through FindSuitableFileName before the copy gives the second one a distinct name. The test should cover all of this in one run. The first path has a truncated XML log. The second path has one header of 85 zero bytes followed by a name with no terminator, and a second header with the same name padded with zeros. I expect exactly one error and exports named Rechnung.pdf and Rechnung_1.pdf.